The broccoli's blow check in the hero test is a long copy-pasted run. Each blow is written out by hand with its own steps and its own running life total. The blows are not driven the same way: some are switched off with zero force and some are not, and the enemy is only put back in front of the hero before some of them. I want every blow exercised the way its animation clip drives it, switched on with its force and then off again, with the enemy losing exactly that force each time.

Right now the test calls setCanDamageR, push, kick, soryuken and wushu one after another. Each call is followed by World.Frames(2). Only setCanDamageR, push and wushu get a follow-up call with 0. The enemy is put back at 1.2 units along broccoli's forward only before kick, soryuken and wushu. The expected life values are hand-written offsets from life: 1, 3, 6, 8 and 12. So the test does not match the clip pattern it is meant to mirror, where every blow event is sent with its force and later with zero. Adding or retuning a blow also means redoing the running arithmetic by hand.

I'll turn it into a table of (action, force) pairs over those five methods and loop over them. Before every blow the enemy goes back in front of broccoli, since a previous hit may have moved it. Each pass sends the force, waits two frames, sends 0, and checks that actualLife equals life minus the force. Life is reduced as the loop goes, so the totals come from the table instead of being typed out.

The edge case is kick and soryuken. They switch their zone off on their own hit, so an extra call with 0 afterwards must not deal damage or re-arm anything. The per-blow life check pins that down. The kick-trigger check stays, tied to the entry with force 3, which is the kick. I'll add a comment stating the on/off contract so the loop's shape is explained.